The labor and parts grids on this form still go through the old melrator_forms helper library, both in the using directives and through the pub.melrator_forms member. The rest of the application is moving to the sdr_forms helper library, and this form already reaches into sdr_forms for the ColAlign values it passes. The form should use sdr_forms throughout. After the switch, both grids must look and behave exactly as they do now: same columns, headers, widths, alignment and number format, and the AddOn column stays hidden.

Today FormatLaborGrid and FormatPartGrid each begin by asking pub.melrator_forms for the DataGridView style. They then call pub.melrator_forms.SetDGVColumn once for each visible column. Each call passes the column name, a resource string for the header, three booleans, a width and an alignment, and for the money and hours columns the "f" format. The alignment values already come from sdr_forms.ColAlign. So the file pulls in two helper libraries for one job. The using block names melrator_forms.dll while the arguments point at sdr_forms. I want to remove that mismatch so the grid formatting depends on one library.

The fix is a rename. The using directive moves from melrator_forms.dll to sdr_forms.dll. Every pub.melrator_forms call becomes pub.sdr_forms, and the method names and arguments stay the same. I am assuming GetDataGridViewStyle and SetDGVColumn exist on the sdr_forms side with the same signatures, including the optional format argument. The calls here depend on that, so I still need to check the member that pub exposes and its overloads before I rely on it. If pub does not yet expose an sdr_forms member, that has to exist first. That work happens elsewhere, not in this form.

I could keep the old name working through a using alias, or leave a forwarding member named melrator_forms on pub. That would reduce the churn in this file, but it would keep a misleading name around and hide which library is actually used. The CarFax validation form is getting the same treatment for its avMessageBox calls, so a plain rename across callers is the consistent choice. An alias would also be odd next to the sdr_forms.ColAlign references that are already here.

Removing the melrator_forms.dll using could break anything else in this file that relied on it without qualification. Before I drop it, I should search the whole file for bare types or extension methods that came from that namespace. Whether sdr_forms.ColAlign still resolves the same way once sdr_forms.dll is imported also needs a look. A type and a namespace segment sharing the name sdr_forms could make name lookup ambiguous. The line that hides AddOn, and the calls to SetLaborGridFormat and SetPartGridFormat, do not touch the helper, so they stay as they are.

Beyond this form, every other caller of pub.melrator_forms across the project needs the same update. The melrator_forms.dll reference can only come out of the project once nothing uses it. The CarFax form's avMessageBox calls are one such place. The remaining ones still need a project-wide search, because a missed call would fail to compile once the old member or reference goes away.

For testing, the first check is that the project builds with no remaining reference to melrator_forms. The form then needs to be opened and both grids checked against the current behavior. In the labor grid, Title is 460 wide and left-aligned, SkillLevel is 65 and left-aligned, Warranty is 60 and right-aligned with "f" formatting, HrsBilled is 55 and right-aligned with "f" formatting, and AddOn is not visible. In the parts grid, PartNo is 160, Description is 280, Core and Retail are 70 and right-aligned with "f" formatting, and Qty is 60 and centered. The headers must still come from the same resource strings.